When an experiment file that was saved while the run was still going is opened, it shows up as if analysis had completed and keeps the stale results from the save. It should be analysed again on opening, so the user sees correct, current results.

In the load path, after reading FileVersion, a state fix runs: any experiment whose RunState is not AnalysisCompleted but which HasResult() is forced to AnalysisCompleted. A run saved mid-acquisition usually already has some results, so a Running file is caught by this rule. It gets marked complete and keeps whatever partial values were written, and nothing later treats it as needing analysis. I want to leave Running out of that fix and keep it for the other states. I could drop the fix altogether, but older files probably depend on it, so narrowing the condition is the smaller step.

I still need to confirm what happens to a Running experiment after the state fix. Probably some code re-analyses experiments that are not marked complete and sets AnalysisCompleted. If it does not, that part has to change as well. The test should round-trip a file. I set a well's Ct to 0, set RunState to Running, save and reload. I then assert that the loaded state is AnalysisCompleted and that the Ct for well 1, task 0 is positive again, which proves the analysis really ran again rather than the state only being relabelled.